Each time the user prints from this form again, the page-print handler is subscribed once more, so a second print draws the page twice, a third three times, and so on. Each print should draw the page exactly once, and the page's font should be released after use.

The print method reuses `printDocument` and attaches `PrintDocumentPage` to `PrintPage` with `+=` on every call. It never detaches it. On the second call the event has two subscribers, so each page is rendered twice onto the same graphics, and the count grows with every print. Subscribing once when the document is created would also work. But the method already guards `printDocument` with a null check and sets it up here, so I keep the fix local: I unsubscribe the same handler just before subscribing. Delegate removal matches on method and target, so a freshly constructed `PrintPageEventHandler` removes the earlier one. On the first call there is nothing to remove, and `-=` does nothing.

Separately, `PrintDocumentPage` creates a font for each page and never disposes it. I dispose it at the end of the handler, after the drawing branches. A test should pin down that two consecutive print calls invoke the handler once per page each time, not a growing number of times.